The drawing-canvas type that every page exporter (this one, plus the GIF and JPEG exporters and others) creates before calling page.print has an unclear name. It should carry a descriptive name across the project, so that the rendering paths are easier to read and maintain, with no change in output.

Here the exporter builds a zyhZ from the page's xmjbQ fields, the bitmap canvas's X65bq(), dpi, fZoom, null and 3, then hands it to page.print with mode 4. The name zyhZ says nothing about what the object is: a device-context-like canvas that page rendering draws onto. Other call sites use it too, sometimes with a six-argument overload over a BufferedImage for background fills. I am renaming the class itself to OZCanvasDC rather than adding a using alias per file, because an alias would leave the unclear name at the definition and make search results inconsistent.

This is a pure rename. The arguments and the call order stay the same, so rendering must not change. All three constructor overloads have to exist under the new name, and every reference must be updated in the same pass, including the GIF, JPEG and zouZ exporters and the shape command code. Related types such as the radio group, radio button and table cell info are getting the same treatment alongside. A test should check that the build compiles and that an exported page image matches pixel for pixel, at a fixed dpi and zoom, the image produced before the rename.